The rule test for the "vision model not found" error uses "llava" as its missing model. That is a common vision model and may well be installed or otherwise resolvable, so the assertion can break. The test should use a name unlikely to exist, so it reliably checks the not-found message.

The test calls RunChatWithScreenshotCoroutine with a null endpoint, which probably means the default local Ollama. It passes the model "llava" and expects the error "Ollama vision model not found: \"llava\". Run: ollama pull moondream". Whether that error appears depends on the model really being absent, or on how the post-processor resolves the name. "llava" is a popular model people pull, so on a machine that has it, the call probably goes further than the lookup and the assertion fails. The test then measures the environment rather than the message.

I'll switch to "bakllava", which is a real-looking but much less commonly installed vision model, and update the expected string to match. The suggested remedy in the message still reads "ollama pull moondream", so the test keeps pinning both the quoted model name and the suggested pull command. The text-chat case with "llama3.2" and the unreachable-host case stay as they are. The interface change elsewhere has nothing to do with this test.